The shared byte-buffer and string helpers are moving to shorter, conventional method names across the project. The routine that reads zero-terminated names and comments still uses the old names, so it needs updating. Decoded names must stay exactly the same.

The routine reads bytes from BaseStream until it hits a zero byte or end of input, and counts each byte against a 500-byte cap. It collects the bytes in a buffer through AddByte and advances Position by the count, plus one for the terminator. It throws PgpException 102 when input runs out or when exactly 500 bytes come before the terminator. If an encoding is set, it decodes with GetCharsetString; otherwise it uses GetLatin1String on CopyContents. Those helper names are being retired project-wide, and the other call sites are switching too.

My approach is a pure rename: AddByte becomes Append, CopyContents becomes ToByteArray, IsEmptyOrNull becomes IsEmpty, GetCharsetString becomes Decode, and GetLatin1String becomes GetString. I'm not touching the loop, the Position arithmetic or the exception. I still need to confirm that the renamed IsEmpty treats null the same as the old check, and that GetString probably keeps the Latin-1 default. A test should decode one name with an explicit encoding and one without, and check both results against the old output. It should also check that a 500-byte name or a truncated stream still throws code 102.